The condiment-merging code explicitly casts each element of lhs.Condiments and rhs.Condiments to MiSortedDetail. The cast adds noise and hides type mismatches that the compiler should report. Several nearby spots in the checks and check-sharing code have the same kind of cast. These should go, and merge behaviour must stay the same.

In the merge loop, for each index up to lhs.Condiments.Count, the code casts lhs.Condiments[iCnd] and rhs.Condiments[iCnd] to MiSortedDetail. It then adds the rhs Count and Amount into the lhs condiment. The explicit casts are redundant if the collection is already typed by MiSortedDetail, which is probably so. With them in place, a later change to the element type would compile and only fail at run time, so I am dropping them rather than adding type checks or an "as" conversion with a null guard. The same cleanup applies elsewhere: the casts on revCtrDbId, on NextMealNum() in the combo-meal branch, and on dbDscDtl before DiscAllocations. If any declared type differs from what the cast assumed, the build will tell me, so each spot still needs a compile to confirm.

Behaviour must not change. The loop still pairs condiments index by index and still reads rhs without checking its length. Existing merge tests should still pass unchanged. The ones worth running sum Count and Amount across matching condiments, and one should cover the zero-total case that keeps its existing formatted text.